The legacy chart pages spell out the full namespace, Weldalio.DataVisualization.Interface, on every trend and candle component and menu flag they override. Some pages use a partly qualified form and some use none, so the same types read three different ways. The wanted outcome is short, consistent type names across these pages, with every page reporting exactly the same flag sets as before.

This page overrides TrendComponentTypes and CandleComponentTypes. Each getter returns a fixed combination: TimeChart, PriceChart and VolumeChart for trends, and PriceChart and VolumeChart for candles. Each setter only forwards the value to the base class. Both the property types and the enum members are written with the fully qualified Weldalio.DataVisualization.Interface prefix. A sibling page already uses the bare names on some overrides, and another uses a partial DataVisualization.Interface prefix. I want one style, and the bare name is the one the code already compiles with elsewhere.

I will write the short names in the signatures and the getter expressions, and leave the getter/setter behaviour and its comments as they are. The flags stay identical, so this is purely a naming cleanup. The property names match their type names, so an expression like TrendComponentTypes.TimeChart inside the getter must resolve to the enum type rather than to the property. C#'s rule for a member whose name equals its type should make it bind to the type, but I need to confirm that, and confirm the file can see the namespace through a using directive. The same edit goes into the other legacy pages. A build, plus a check that each getter returns unchanged flags, covers it.